A summon trigger whose args omit the range part ("name*activity", with no "*range") currently throws during Init instead of setting up. It should instead set up normally, still register its activity event, and keep the collider check's default range. A range part without a '+' should also not throw. A hit-effect name with spaces around it should still spawn its effect. Per-hit changes to the effect's particle renderers should land on the spawned copy, not on the shared prefab that every later hit reuses.

Right now Init splits the args on '*' and always calls ParseRange(tempStr[2]), even though the comment above it says all three parts are required. So "p*(EventOp,Boom)" fails on the index before the trigger marks itself as executing or registers its event. ParseRange has the same kind of fault. It guards with tempSplit.Length > 0, which is always true after Split, and then reads tempSplit[1], so a range with no '+' throws too. I'll make the range optional: call ParseRange only when a third part exists, and require at least two pieces inside ParseRange before calling colliderCheck.Init. When the range is missing, the collider check keeps whatever defaults it already has. That seems better than inventing a default range string here. The close-battle and curve triggers are getting the same optional-range treatment, so the args format stays consistent across triggers.

The hit-effect path has two more bugs. ContainsKey uses hitPerfabs.Trim(), but the dictionary index uses the untrimmed string, so a padded name passes the check and then throws KeyNotFound. I'll trim in both places. The other bug is that GetComponentsInChildren<ParticleSystem>() runs on effectPrefab rather than on the object Instantiate returns. Whatever the loop then does to each Renderer touches the prefab asset and builds up across hits. I'll capture the instance and walk that instead.

A test should run Init with "p*(EventOp,Boom)" on a summon trigger. It should assert that isExcute is true and that eventDic contains "Boom". It is also worth checking that a range string with no '+' leaves the collider check as it was.